When a user picks a different material in the material drop-down, the settings saved earlier for that material (such as its DPI) should be the ones that take effect. Today the choice seems to keep stale in-memory values, so per-material saved settings are probably ignored.

The only change to this test file is a new test, so the question is how selecting in comboBoxFilter behaves. The combo entries map through filterComboList into filterList, and each FilterListItem carries its own fSettings plus an abbreviation under which settings are written to strDataPath. I want a test proving that the selection path reloads a material's stored settings from disk, not just the copy in memory. Whether the selection handler does this today, and how, is something I still need to read before deciding whether production code must change.

The test starts the app and takes the item behind combo index 0. It copies that item's fSettings into a fresh FilterSettings, sets nDPI to 250, and writes it with WriteSettings under the item's strAbbrev. It then sets SelectedIndex to 1, which probably fires the selection handler, and asserts item.fSettings.nDPI is 250. Editing a copy keeps the in-memory object untouched, so a pass can only come from reading the file. The edge to watch is that selecting index 1 must reach the item at index 0, so I need to confirm the combo order and the handler's target before trusting the test.